On the cash form, clicking the lookup button next to the debtor level-3 center code field (txtCodeMarkaz3Bedehkar) fills the wrong field. It behaves like the level-2 creditor button. It should open the level-3 center tree list and put the chosen code into the debtor level-3 field, so users can pick that code without typing it.

In the designer, btnCodeMarkaz3Bedehkar.Click is wired to btnCodeMarkaz2Bestankar_Click. That looks like a copy-paste slip, so the button runs the level-2 creditor lookup and the result lands in the creditor level-2 control instead of txtCodeMarkaz3Bedehkar. The form code has no handler for this button yet. Its neighbours, such as btnCodeMarkaz3Bestankar_Click and the Avarez3Taraf one, each call cynevo.code.NewListShow.ListDerakhtiOpen with their own textbox and CL.General.TypeCode.MH3.

I'll add btnCodeMarkaz3Bedehkar_Click that follows the same pattern, passing txtCodeMarkaz3Bedehkar and TypeCode.MH3, and point the designer wiring at it. I considered reusing another handler, but a dedicated one keeps the form consistent and makes the field-to-button mapping obvious. The other Click wirings in the designer probably deserve a look for similar mix-ups. A manual or UI test should confirm that clicking this button opens the MH3 list and fills only the debtor level-3 textbox, leaving the level-2 creditor field untouched.